The protobuf socket protocol base class carries an oddly cased name that breaks the project's PascalCase convention. Its Encode method also builds the header and payload twice and discards the first result. Rename the class to conventional casing and have Encode do its work once, with identical output bytes.

Right now `yXProtobufSocketProtocol.Encode` calls `GetHeader(obj)` and `FindEncoder(obj).Encode(obj)`, concatenates the two into a local `array`, and then ignores that local. It returns a second concatenation that calls both methods again. So every send serializes the message twice and computes the header twice. If the header depends on the content length, both passes agree, but the duplicated serialization is pure waste. I return the concatenation of the already computed `arrayHeader` and `arrayContent`, which gives the same bytes with one serialization.

The rename to `YxProtobufSocketProtocol` covers the class and its constructor. Subclasses have to follow, so `ProtobufMessageProtocol<TSend, TRecv>` and its doc comment need updating, and I still need to search for any other references. A test should check that Encode's output equals the header followed by the encoded payload. Ideally it also checks that the encoder is invoked only once per call.